The Shake component in the Data › Order group no longer fits the current Grasshopper2 SDK. The SDK now exposes Maths as a static class, has renamed the rank tiers, and uses different access and requirement values for list-style parameters. The number UI also takes a different first argument. As written, the component is out of step with the SDK and with its sibling ordering components. It should be brought onto the current API while keeping its inputs, outputs, defaults and shuffling behaviour the same, so the plugin builds and behaves consistently again.

Right now ShakeList imports Grasshopper2.Maths as a namespace. It registers with Rank.Quaternary, and its List input and both outputs use Access.List. The List and Vigour inputs use Requirement.Required, and the Vigour slider is configured with UiNumericFilter.NonNegative. These names follow an older SDK. The Sort, SortByNumber, SwapItems and SortingKey components in the same namespace are moving to the newer vocabulary: Access.Twig, Requirement.MustExist, `using static Grasshopper2.Maths`, and the new rank names. Shake has to follow them.

The mapping is mostly mechanical. The Maths import becomes a static using. List access becomes Twig access on the generic input and on both outputs, and Required becomes MustExist. Vigour remains Access.Item. For the rank, the siblings are not uniform: Sort, SortByNumber and SwapItems go to Rank.Obscure, while SortingKey goes from Primary to Vital. Quaternary was one of the lower tiers, so Rank.Obscure is probably the right choice. For the Vigour UiNumber, the constructor's first argument now looks like it takes something other than the filter enum. I plan to pass 2 and keep the value 1 and the range 0 to 1. I still need to check what that first parameter means in the current SDK, so I can confirm the slider still behaves as intended.

The 1-to-21 default list, the AddRandom input and the Process body stay the same. I should check whether Process uses any other renamed API, such as message helpers that now take a second string argument, as happened in Sort. A test should confirm that a Vigour of 0 leaves the list order unchanged and that the index map matches the applied permutation.